The generated service clients describe every outgoing call with a call-info object that names the service URL, the operation name, the return type and the parameters. They do not say which binding the call goes over. Anything that reads that description therefore sees only half of the endpoint. This holds for the group, user, entity-search, folder-view and entity-lookup operations in this client, and for the other clients too. Every call description should record the binding actually used, next to its URL, so both are known for each call.

Each proxy method in this client follows the same pattern. It calls ClientsProfiler.CallingApi with an id, creates a TorveNor.Net.WCFCallInfo, and sets ServiceUrl to usedUrl. It then sets MethodName to a fixed string such as "GetAllGroupsByPath" or "GetEntitiesEnsuringPermission", sets ReturnType, and fills a list of WCFCallParameterInfo entries. Nowhere in that setup is the binding passed along. The call info states where the request goes but not how it travels.

That gap is the whole problem. Whatever later uses the call info sees only the URL. That is probably the profiler, the dispatch path, or both. It has no way to tell apart two calls to the same address over different bindings, and it cannot rebuild the channel exactly as the proxy did. The object already has a Binding slot, and other clients in the same effort are filling it. So the fix is for each method to hand over the binding it resolved, in the same place it hands over the URL.

I want the binding set per method, immediately after ServiceUrl, from usedBinding. I expect usedBinding to be resolved alongside usedUrl, but that needs a check in each method before I rely on it. I am choosing this over two alternatives the code seems to invite. One is to work the binding out from the URL further downstream. That is fragile, because a URL does not fix a binding, and configuration can differ for the same address. The other is to default the binding inside WCFCallInfo itself. It has no knowledge of the endpoint the proxy picked, so it would likely record the wrong binding. Keeping the URL and binding assignments next to each other also makes it clear that they must describe the same endpoint.

The scope is the ten operations in this file. They are GetAllGroupsByPath, GetAllGroupsIDsByPath, GetAllUsersByPath, GetAllUsersIDsByPath, SearchEntities, SearchPlatformEntity, GetSystemFolderID, GetFolderViewData, GetEntityByID and GetEntitiesEnsuringPermission. Nothing else about them should change. MethodName stays the literal operation string, which the comment on the first method says is what the remote side sees. Return types and parameter lists stay as they are. The other client files get the same one-line assignment, each using whatever holds its binding there. In the report client that is usedBinding. In the module, profiler-control, container, API-service and definition-service clients it is binding, LocalBinding, b, serviceBinding and Binding. I will go through every generated proxy so that no method is left without a binding.

On edge cases: if a method can end up with a null binding, the call info will carry a null. Consumers then need to handle that as they did when nothing was set, so their null handling needs a look. If any method picks its endpoint more than once, for example in a retry or failover loop, the binding must be read from the same choice as the URL. Otherwise the call info would mix one endpoint's address with another's binding. I should confirm that usedBinding is assigned wherever usedUrl is.

A test should drive each proxy method against a stub that captures the WCFCallInfo it receives. It should assert that Binding equals the binding the client was configured with for the URL it used. It should also assert that ServiceUrl, MethodName and ReturnType keep their current values. One case where two clients share a URL but use different bindings would show that the recorded binding really comes from the client and not from the address.